When the client cache folder cannot be verified, for example because a plain file sits where the folder should be, the cache root path stays set anyway. Later accesses then use a cache that was never checked. A failed check should leave nothing cached, so the next access retries once the obstacle is gone.

Right now the ClientDataCacheRootPath getter assigns _clientDataCacheRootPath inside the lock and only then calls VerifyClientDataCacheVersion. It does it in that order because the verify method and CreateEmptyClientDataCache read the static field rather than taking a parameter. This causes two problems. If verification throws, the field already holds the path, so the next access skips the check entirely. And a reader taking the unlocked fast path can receive the path while the folder is still being reset. I could clear the field again in a catch, but that leaves the window during the reset open. Instead I pass the directory path into VerifyClientDataCacheVersion and on into CreateEmptyClientDataCache, and assign the field only after the check returns.

The test puts a file at the ClientCache location and reads the property in a fresh domain, so the static state starts clean. The first read should throw ConfigurationException. I still need to confirm that the verify method's error handling actually surfaces that type. After the file is deleted, a second read in the same domain should return the path and create the version file. That second read pins down the retry.